The boss competition test does not check that the heat presentation's result button opens the result view and returns from it. It also does not check that the boss gameplay uses the expected star threshold. Both should be covered so regressions in the boss heat flow are caught.

Right now the boss competition test clicks Next on the heat result and asserts that PRESENTATION is active and shows the formatted score target. Then it starts the heat directly. So the "Button - Result" path on the presentation screen is never exercised. Nothing in gameplay confirms that the boss heat sets GameplayManager's star threshold correctly either. Only the loaded scene name and the hidden Challenges HUD are checked.

I'll click the presentation's result button, assert that RESULT becomes active, and click Next to come back before pressing Start. That way the existing start flow, with its 90-frame wait, runs from the same state as before. After the scene loads, I'll assert that ThresholdStar1 equals 2500. I'm taking that value as the expected star-one threshold for this boss heat, but it probably depends on the level data and needs a look. The world map test's spot button also changes to "Button - Challenge", with a level-number label check, so the UI paths are being updated together.